Application instances that are not correlated never get cleaned up. The periodic garbage collection only sweeps correlated instances whose time has run out. Non-correlated instances stay in their map after they expire and are never disposed, so they build up for as long as the runtime runs. Expired non-correlated instances should be swept and disposed the same way correlated ones are. Resetting the runtime should also clear the non-correlated instances, not just the correlated ones.

Today GarbageCollectInstances walks the correlated entry sets and gathers every Application whose IsTimeToDie(curTime) returns true into a disposers list. It disposes them in a second pass, so no map is walked while it is being changed. The comment even says the non-correlated map is never swept. As a result, NonCorrelatedHash holds on to dead instances indefinitely. Reset only nulls CsetHash, so those instances also survive a reset.

I'll add a loop over NonCorrelatedHash.EntrySet() next to the correlated one. It adds expired apps to the same lazily created disposers list. I'm reusing the collect-then-dispose pattern rather than disposing inside the loop, because Dispose probably removes the instance from its map, and that would break the iteration. The disposal pass currently sits inside the correlated block, so it has to move out and run after both sweeps. Otherwise non-correlated expirations would be missed whenever CsetHash is null. The non-correlated loop also needs its own null check on the map. Reset should null NonCorrelatedHash as well.

A test should check the following. An expired non-correlated instance is disposed while a live one is kept. Disposal still happens when there are no correlated instances at all. A mix of expired correlated and non-correlated instances is all disposed without a concurrent-modification error. After Reset, the non-correlated map is empty.